The bar menu gallery has behaviours nobody checks. Live preview should wait an initial delay before the first preview, then follow the pointer quickly, cancelling the old preview first. Turning off filtering should hide the filter button, and turning off categorizing should drop the group headers while still showing every item. With categorizing off, the items may not appear at all, because the gallery's collection view may not be a list an items control can show. The colour shade generator also needs pinning down: white gets darker shades, black lighter ones, and light colours darker ones.

The gallery tests cover clicking items and the status text. They do not cover live preview timing, the filter and categorize switches, or the shade generator. The gallery's view is a `CollectionView<T>`. Today it implements `ICollectionView` and `INotifyCollectionChanged`, keeps its passing items in a private `List<T>` that `Refresh` rebuilds, and exposes them only through a non-generic `GetEnumerator`. When the gallery is grouped, the groups carry the items. When it is not grouped, the view itself is probably what the items control gets. An object that is only enumerable may well not be shown properly there, so turning `CanCategorize` off risks an empty gallery.

I want the view to be a real read-only list. Deriving from `ReadOnlyCollection<T>` over a `List<T>` that I own gives indexing, count and generic enumeration in one step. `Refresh` then clears that inner list and refills it, instead of replacing a field, and groups from the same list. The Reset notification it already raises still tells the control to re-read everything. I could instead hand out a copied list to bind to, but a separate copy would drift from the view that raises the change events. Keeping the view itself as the list avoids that. I drop the hand-written `GetEnumerator` because the base class supplies it.

For preview I need a command that records calls, so the test uses a small recording `IPreviewableCommand` that logs Execute, Preview and Cancel with their parameters. With `InitialPreviewDelay` at 40, I hover the first item and then the second. Nothing should be logged after 10 ms, and "Preview Quote" alone should be logged after another 80 ms. Moving to the third item and waiting 20 ms should add "Cancel Quote" and then "Preview Heading 1", in that order. That pins down both the ordering and that the between-item delay fits within that window. Timing in headless tests can be fragile, so the margins are generous. The `MoveTo` and `Wait` helpers still need a look to confirm they exist and pump the dispatcher.

For the switches, setting `CanFilter` false and running jobs should hide `PART_FilterButton` while `GroupItem`s remain. This checks that filtering and categorizing are independent. Setting `CanCategorize` false should leave no `GroupItem`s and exactly 4 items. That count is what the list change protects.

For shades, `ColorShadeGenerator.Generate` on white should name its first shade "Darker 5%" and produce 242,242,242. On black it should be "Lighter 50%" and 128,128,128. On yellow it should give darker shades at 10, 25, 50, 75 and 90 percent. I build the expected names with the same `P0` formatting, so the test does not depend on the culture's percent style. This test needs `Avalonia.Media` imported.